Adding the extra static IP to a network adapter fails in common setups. When the adapter's name contains spaces, such as "Ethernet 2" or "Local Area Connection", the generated netsh commands break. When the adapter has only one DNS server, the configuration step throws before anything is applied. On top of that, the generated configuration file is started on its own rather than through netsh, so the commands may never actually run elevated. The feature should work on adapters with spaced names and with one or more DNS servers, and the file should really be run by netsh with elevation.

Right now the code picks the adapter's first IPv4 unicast address and builds a text block of netsh `interface ip` commands in `cfgText`. There is one branch for older systems, which set the gateway and the first DNS server with separate commands, and another branch for newer systems. Both branches paste `adapter.Name` in bare, and both index `dnsList[1]` without checking it exists. The block is written to a temp file under `.\tmp`. The process is then started with `FileName = tempFileName` and `Verb = "runas"`. That hands a plain text file to the shell and hopes it gets run. It does not call netsh on it.

Three things go wrong. A name like "Ethernet 2" splits into two tokens, so netsh sees the wrong interface and the arguments after it shift. A machine with a single DNS server hits an index-out-of-range on `dnsList[1]`. And starting the script file directly does not run it through netsh. The fix is to wrap every `adapter.Name` in double quotes. The second DNS line becomes conditional on `dnsList.Count > 1`, and `dnsList[0]` stays required. The launch becomes `netsh.exe` with `Arguments = "exec " + tempFileName`. I set `UseShellExecute = true` explicitly because the `runas` verb only works through shell execute. The comment changes to say one DNS server is the minimum. I could write a loop over every DNS entry instead, but the current behaviour caps at two, and keeping the same shape keeps both branches easy to compare.

Some edge cases stay open. `netAdapterIPv4prop` can still be null with no IPv4 address, and the gateway and an empty DNS list still throw; the comment still admits this. If `tempFileName` could contain spaces, the `exec` argument should probably be quoted too, so I'll check how that path is built. Adapter names holding a literal double quote aren't handled, but Windows is unlikely to produce them.

Any test should build `cfgText` for an adapter named with a space and check every command line quotes it. It should also cover one DNS server and two DNS servers, in both branches, and check that the second `add dns` line appears only when there are two. A manual check should confirm that netsh really applies the extra address when run elevated.